Edits made to the global settings file by another process or by hand are never picked up while the program runs. Even once changes are noticed, a read that fails mid-write must not crash the application. Global settings should reload live and fail quietly.

Right now the global-settings FileSystemWatcher is built with Path, Filter and NotifyFilter set to LastWrite, and a Changed handler that calls LoadSettings(null, true). But EnableRaisingEvents is never turned on, so the watcher never raises anything and the handler is dead code. Setting EnableRaisingEvents = true in the same initializer fixes that without another statement.

Once the watcher is live, the Changed handler runs on a pool thread. It can also fire while this same process is saving the file, when the read may hit a locked or half-written file. An exception escaping a pool-thread handler would end the process, so I wrap the call in a try/catch that swallows the error. A later change event triggers another read, so the file is read again then. Swallowing is acceptable here because no caller exists to report to. The status handling around LoadSettings probably still needs a look to confirm it covers this path. A test should pin two things: an external write to the global file reloads the settings, and a read that throws inside the handler does not bring the process down.